The Grasshopper IFC wrapper types expose their contents through a public `Value` accessor. The external reference relationship component still reads the wrapped reference through the raw `mVal` field. It should read it through `Value`, as the other components do, so it keeps compiling and behaving consistently.

The component builds an IfcExternalReferenceRelationship from `goER.mVal as IfcExternalReference`. It passes the resource list unwrapped through `ResourceObject`, then sets Name and Description and outputs the new relationship. Other components across the project read their wrappers through `Value` instead of `mVal`, among them the library reference, library information and group assignment ones. A few wrapper helpers and members are also being renamed, such as `GH_IFCElement.Make` becoming `Convert` and the door type's height and width fields becoming `m_H` and `m_W`. So reading `mVal` directly probably no longer fits the wrapper API. The fix is to use `goER.Value`.

I keep the `as IfcExternalReference` cast, so a wrapper holding something else still yields null, as before. Nothing else in the component changes: the `ResourceObject` conversion, the output and `setData` stay the same. A test should check that a wrapped external reference with resources produces a relationship that carries the same reference, name and description.